The enums behind logic-zone outputs and inputs are being renamed. Code that deletes logic-zone outputs for a panel still filters on the old relay-card output name, so it no longer matches the renamed output type. It needs to keep finding relay-card outputs under the new name.

Right now this code loads every logic zone for the panel through GetZonesByPanelIdApp and flattens their Outputs. It keeps only the outputs whose OutputType is OutputCategoryType.RelayCardOutput and collects their Ids for deletion. The enum is being reorganised across the view models: Relays becomes RelayIOCardOutput, Module becomes LoopDevice, Onboard becomes OnboardOutput, and the input types become Zone and LogicZone. With that, RelayCardOutput is probably no longer the right member. The filter has to point at RelayIOCardOutput, or it either won't compile or silently matches nothing. I'm keeping the query shape unchanged and only renaming the member.

One edge case matters: when no logic zone has a relay-card output, the array is empty and the delete is skipped, and that guard stays as it is. The enum definition and any stored integer values still need a look, so that existing rows keep mapping to the right category. A test should build a panel with mixed output types and check that only the relay IO card outputs are collected and deleted.